The primer column of the priming grid cannot open its drop-down editor. The grid creates editors from the arguments the column supplies, and the primer combo editor has no way to accept them. The cell should offer the stored primers by name and keep the chosen primer as the cell's value.

PrimerComboCellEditor already holds databasePrimers and a comboItems list, and it defines a nested InputArguments class. Nothing in it yet takes those arguments, so the primers handed over through the column's EditorParams never reach the editor. I give it a constructor that accepts InputArguments, stores DatabasePrimers, creates the BindingList and binds it as the DataSource. DisplayMember is set to PrimerComboCellEditorItem.PI_NAME and ValueMember to PI_PRIMER_FACADE, so the list shows primer names while the cell holds the facade. The detonator and explosive editors get the same constructor in the same shape. Keeping the three alike matters more than any cleverness here.

DatabasePrimers may be Nothing when there are no settings or no active repository. The constructor just stores that value, so whatever fills comboItems later has to cope with it; I still need to check that. A test should build the editor from InputArguments and confirm the display and value members and that the data source is the item list.